The designer file of the configurator form still wires events to default handler names, linkLabel1_LinkClicked and Form1_Load. These say nothing about the control or form they belong to. The handlers should carry names tied to companyURL and the form, so the code is easier to read and navigate.

In the designer code, the companyURL link label's LinkClicked event points to linkLabel1_LinkClicked. The form's Load event points to Form1_Load. Both are leftover default names. The rest of this cleanup drops other unclear names too: single-letter locals such as z, doubled underscores in CFM_soft__ver and CLBRT__ver, and val1 to val3 as constructor parameters. So the form's handlers should follow the same control-based convention, companyURL_LinkClicked and service_soft_Load.

The designer subscriptions and the handler definitions in the code-behind have to change together, or the build breaks. The Load handler is renamed to service_soft_Load there, so the designer must match it. I also need to check that linkLabel1_LinkClicked is renamed to companyURL_LinkClicked wherever it is defined. Behaviour should not change. Clicking the link and loading the form should do exactly what they did before. A successful build and a quick run that opens the form and clicks the link are enough to confirm it.